On mobile, configurations behave badly once they are saved. A configuration saved from the device does not appear in the personal list. Applying a saved or factory configuration never writes anything to the device. The share screen tries to load the signature files that sit beside saved configurations as if they were configurations, and it keeps showing the list as it was first built, so configurations saved afterwards are missing.

Wanted:
- Saved configurations appear under personal and factory ones under factory.
- Applying one that matches the device's application writes its values.
- A configuration made for another application version shows the versions and writes nothing.
- The share list shows every saved configuration, including new ones.

`SaveCloudConfigurationSilent` builds its `Configuration` with `ConfigurationType.Configuration`. The configurations list sorts entries into personal and factory tabs by type, so a configuration saved this way probably lands in neither tab. I will save it as `ConfigurationType.Personnal`, the type the personal tab expects. Clones stay as they are.

The apply path is the real blocker. Today the guard reads "type is CommonApplication and `MatchApp` succeeds". Any other type therefore skips generation and returns false with a null diagnostics container. Personal and factory configurations can never reach the device. The intent is the reverse: a common-application configuration applies as it is, and every other type must match the device's application. So the condition becomes CommonApplication or `MatchApp`, and the comment has to be rewritten to say this. I could special-case Personnal and Factory, but that would leave other types dead for no reason. The or-form states the rule directly.

`ShareConfigurationViewModel` has two faults. It enumerates every file in the folder and calls `MobileWorkspace.LoadConfiguration` on each one. Now that a save writes a ".sign" file next to the ".stconfiguration", that file is fed to the loader too. I will filter on the configuration and clone extensions rather than catch load failures, because catching would also hide genuinely broken configurations. The list is also cached in a field on first access, so a configuration saved while the view model is alive never shows. Rebuilding the list on each access is cheap for a folder of user configurations. It also avoids having to invent an invalidation hook. The property keeps its name and type.

There are some edge cases. A configuration whose `Info` names the right application GUID but another version must not be written. `ApplyConfiguration` should return false with null warnings, and the versions should have gone to the confirmation dialog. For the test to observe that, the test popup service needs to record what `ConfirmChanges` receives instead of throwing. The device versions come from `DeviceInfo`. Monitoring may not have filled it yet, so the test sets it only if it is still null. Refreshing the list is asynchronous, so the test waits on `RefreshEnd` with a timeout.

For the apply test, I will connect and wait for the first monitoring. Then I save "Mine" and change the Setpoint parameter to 30. I refresh a `ConfigurationsListViewModel` and expect exactly "Mine" among the personal entries and "Default" among the factory entries. Applying "Mine" should restore the Setpoint holding registers (200 and 201, read as a float) to 21.5. Applying "Default" should give 25. Then I apply a hand-built personal configuration whose version is "0.9" and whose Setpoint is "10". That call must report not applied with null warnings. The confirmed lines must contain `FirmwareB` with 0.9, and the register must still read 25.

For the share test, I will save "Mine" and assert that its ".sign" file exists. Resolving the share view model should list only "Mine". After saving "Later", the same instance should list both. I compare the names sorted, because directory order is not something to rely on.